WorldFXDebrisParsed has no members for the debris payload, so the model index, draw list index, scale and tint that the file holds have nowhere to live. Nothing shows up when the data is converted to and from DataContract form. The class needs to expose these values with field names and order that match the file layout.

Today WorldFXDebrisParsed implements IStructure, and its comment says the debris data is two ints, a 3-float scale and a 4-float tint, kept in that order in the file. The class has no public fields for any of them, so DataContract serialization has nothing to emit. I'm adding model_idx and draw_list_idx as Int32, plus Scale and tint_color as Single arrays. They get DataMember orders 2 through 5, which follows the file order. The same pattern goes into several sibling structures in this pass. I'm using public fields with DataMember rather than properties to match the style of those other classes.

The ints carry DefaultValue(0) and EmitDefaultValue = false, so zeros are left out of the output. The arrays get no DefaultValue and stay null until they are read. The serializer code that reads and writes these fields, probably in the other partial file, still needs a check that it fills the arrays at length 3 and 4. A round-trip test should confirm the field order, that both array lengths are preserved, and that zero ints are omitted and come back as 0.